The XML writer for the resource consumption entity reads the memory consumption field straight off the object when it writes MEMORY-CONSUMPTION. When the entity comes from a persistence store, that value can be missing or stale in the output. The field should be read through the persisted-property access path so the written XML matches the stored data.

WriteToXml calls the base writer, then checks this.memoryConsumption for null and writes its Value with the invariant number format. The field is a nullable uint. Persistence tooling probably manages the field, and reading it directly skips the load hook, so a lazily loaded or detached instance can report null or an old value. An accessor named OpenAccessEnhancedGetmemoryConsumption appears to exist already (other members probably use it), so I plan to call it once and keep the result in a local nullable uint.

I read through the accessor, not through a public property, because the property may add behaviour of its own. Using a local means one fetch, and the null check and the Value call both see the same value. The optional-element rule does not change: a null value writes nothing, and a present value writes the invariant-format number. A test should write an instance that was persisted and reloaded, and confirm MEMORY-CONSUMPTION shows the stored value. It should also confirm the element is left out when the value is null.